From the booking details screens, opening travel advice, the price summary, the email-vouchers screen or any of the voucher pages (hotel, tour, car hire, excursion, transfer, green fee) does not work, because these pages are not known to the app's navigation. Customers need to reach all of these screens from their booking, and the price summary should show its total line clearly.

The app's type-registration method registers NavigationPage, LaunchPage and MyBookingsHomePage for navigation, and then dialogs such as GetUserDetailsDialog. None of the booking-detail pages are in that list, so a NavigateAsync call for them, such as the "EmailVouchersPage" call in the full-itinerary view model, probably fails to resolve. I'll register TravelAdvicePage, PriceSummaryPage, the six voucher pages and EmailVouchersPage next to the existing ones, and add using directives for the Views.MyBookingDetails and Views.MyBookingDetails.FullItinerary namespaces. GreenFeeVoucherPage gets an explicit GreenFeeVoucherPageViewModel, which needs the ViewModels namespace. The other pages rely on convention-based view-model lookup, and I should check that each has a matching view model where that lookup will find it.

In the calling view model I'll change the string literal to nameof(EmailVouchersPage), so a rename breaks the build and not navigation at run time. Other files also change: the price summary needs converters that bold the "Total" row and hide empty lists, and TravelAdvicePage builds its list templates in code. A test should resolve each registered page by name through the container and check that navigation to EmailVouchersPage with its parameters succeeds.